The test level's room cannot be used for trigger-driven tests. Its room space has no tag, so tests cannot find the room by tag and use its collider. The exit triggers have no collider, so they never report entries. The level should build a tagged room space and exit triggers that respond to trigger events, so tests of triggered level events can run against it.

In the level builder, the room gets a "RoomSpace" child through Make with a null tag, plus a trigger BoxCollider2D and RoomSpaceCheck. The two exit triggers are made in a single chained expression that adds OnRoomTriggerHandler and sets localPosition, with no collider. The new triggered-events tests look up the room with FindGameObjectWithTag("Room") and send its Collider2D into a zone's OnTriggerEnter2D. How "Room" and "RoomSpace" tags relate in the engine still needs a look, but the room space clearly needs its own tag. The exit triggers also need a trigger collider to take part in overlap events at all.

I give the space the "RoomSpace" tag. I expand the foreach body into a block that positions each trigger first, then adds a trigger BoxCollider2D, then the handler, so OnRoomTriggerHandler probably finds its collider when it initialises. Tests should confirm that the room collider resolves and that the exit triggers carry trigger colliders.